In the account editor (screen 14), changing the postal code does nothing: the municipality and colonia are not updated from the new code the way they are during registration. Also, once the profile button or the agenda toggle is disabled, it stays disabled after the user leaves the screen through the bottom bar (centre or calendar button) or logs out and back in. Only the back button re-enables the profile. Both the edit postal code and navigation should behave like the rest of the app, so users don't get stuck.

Right now only the registration field CampoEntradaCP has its onEndEdit wired. It triggers CambiandoCiudad and the colonias query. The edit screen's InputCP has no wiring, so typing a new CP there and saving keeps the old MUNICIPIO and LOCALIDAD. Since both fields feed the same handler and query, I'll loop over the two inputs and wire each one identically. That is cleaner than keeping a second copy of the wiring.

For navigation, BotonPerfil.set_interactable(true) is hooked only to Vista.BotonAtras. BotonCentral and BotonCalendario also take the user away from the profile or agenda screens, so they should restore the profile too. The agenda toggle should be re-enabled by BotonCentral and BotonAtras. BotonCalendario should not re-enable it, because it opens the agenda itself; the toggle has to stay inactive while the agenda is on screen. The calendar button also needs to ask AgendaCliente for the agenda, so opening it that way loads data as well as flipping the toggle. Logging out is a separate path. BotonCerrarSesion should set BotonPerfil interactable, or after a fresh login the profile button stays dead.

The tests in the account test class should cover these cases. After entering city 1 and CP 45010 and saving, the user has MUNICIPIO 120, LOCALIDAD "7" and CP "45010". Profile, then centre, then profile lands on screen 13. Central, calendar, then central again leave TogAgenda active, and calendar alone shows it inactive. Back re-activates it. Profile then calendar does not leave BotonPerfil inactive. After logging out and back in, tapping BotonPerfil works; I'm assuming App.Ejecutar returns null when the tap succeeds.